The Size accessors in the WinRT list adapters cast the list to ICollection before reading Count, even though IList already exposes Count. The redundant casts make the code noisier. Remove them without changing behaviour; Size must still report the list's element count.

Two places read the list size by casting to the non-generic ICollection and then reading Count. One is the instance Size getter that works on this.list. The other is the static get_Size(IList _this). IList derives from ICollection, so in get_Size the cast is a pure upcast and resolves to the same Count member. Dropping it and reading _this.Count directly is equivalent. The field this.list is probably a non-generic IList too, but I need to confirm its declared type first. If it turned out to be a generic list, the cast would not be a plain upcast, and dropping it could change which Count is read. The same tidy-up of redundant casts is going on in the generated interop stubs, such as the (object) casts passed to ObjectToComInterface and KeepAlive, so this keeps the code consistent.

The uint conversion stays as it is, unchecked. The existing comment says list sizes are bounded by UInt32.MaxValue, so I keep it, moved onto the shorter single line. A test should check that Size and get_Size return the element count for an empty list and a non-empty list, and that the values match before and after the cleanup.